Recording an export fails or stores wrong dates on machines with non-US regional settings. When the QuickBooks export registers itself in ExportedData, the from and to dates are written into the SQL text in whatever format the current Windows culture produces. Under cultures like en-GB or de-DE, SQL Server either rejects the value or swaps day and month. The result is a broken export or an export history with the wrong date range. The stored FromDate and ToDate must match the chosen range, whatever the client's locale or the server's language settings.

Both RegisterExportTransactions overloads here build an INSERT into ExportedData by concatenating m_FromDate and m_ToDate straight into the SQL string. They then run it through Engine.ExtecuteSQLReturnResult with SELECT SCOPE_IDENTITY(), and stamp the returned ID on every order before the collection is written back. The implicit conversion calls DateTime.ToString() under the current culture. SQL Server then has to parse that text under its own language and DATEFORMAT. On a US client this happens to work. Under a day-first culture, a date such as 31/01 fails conversion and aborts the registration. A date such as 05/03 is silently stored as the wrong month. Other cultures use dots or localized AM/PM markers, which SQL Server may not accept at all.

I'll format both dates explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way regardless of language or DATEFORMAT. The T matters: the space-separated "yyyy-MM-dd HH:mm:ss" form can still be read as year-day-month for datetime under some language settings. Parameterizing the query would be cleaner, but every caller goes through ExtecuteSQLReturnResult with a plain string. Reworking that engine call is a larger change than this bug needs, so I'll keep the string form and only make the literal culture-neutral. Fractional seconds are dropped, which is fine for an export range.

The same pattern appears in the other exporters, including the Sage 100 VI one, and they all get the identical format so the ExportedData rows stay consistent. This file needs System.Globalization for CultureInfo. Some of the sibling files gain that using, but I still need to check whether this one already has it. The formatted ToString call also assumes m_FromDate and m_ToDate are DateTime, which is probably true but worth confirming.

A test should set the thread culture to something day-first, such as en-GB or de-DE, and register an export whose range has a day above 12. It should then assert that the generated literal reads like 2024-01-31T00:00:00 and that the stored FromDate and ToDate round-trip to the original values.